When a character levels up, the level-up effect prefab gets its GrowEffectLevelup component, but nothing gives it the character icons it needs. The four character-icon slots that follow the target list's rows are left unset, and the per-character result item prefab is not prepared. The effect should play through to the end, show its close button, and close cleanly, so the level-up flow can be tested end to end.

Right now the setup loads "Prefabs/Effect/GrowEffectLevelup", adds GrowEffectLevelup and runs it through Kit.Fill, and does nothing else. The component's _transformCharIconArray is left empty, so the effect has nowhere to place a result icon for each target. Probably that is why it never gets to its close button. The result icon prefab "Prefabs/CharUpgrade/GrowEffectLevelupCharItem" also never gets its component. The skill-up and synthesis targets right next to it already use the same pattern: keep the prefab in a local, fill the component, and assign Icons(prefab, n). I'll do the same here with a count of 4, one per target row. The field takes Transforms, so I convert the icons with System.Array.ConvertAll instead of assigning the array directly. I also need to add and fill GrowEffectLevelupCharItem on its own prefab.

The character test should then find the GrowEffectLevelup and run until _objectButtonClose is active, with a 30f limit. After that it calls OnClose and checks two things: the effect's gameObject is inactive, and the level-up's _objectCharGrowEffectWindow is inactive.